The discount-pricing helper for the 100C V5 Sage layer still uses the old tariff-type and line-discount names, such as `Aucune`, `QuantiteMontant` and `LigneENeuf`. The shared enums are moving to one vocabulary across all Sage versions, and the I7_70 and 100C helpers are being aligned the same way. Until this helper follows, it will not build against the shared enums, and the versions will describe the same pricing cases in different terms. The wanted outcome is for V5 pricing to behave exactly as it does today, under the unified names.

Today this helper builds tariff records from client and article tariffs with `TypeTarification` set to `Aucune`. It then prices a line by switching on `remise.TypeTarif`. `Montant` returns `remise.PrixNet` and `Aucune` returns `prixVente` untouched. `Quantite` and `QuantiteMontant` share a branch that walks the discount lines. In that loop, `Pourcentage` removes a percentage, and `LigneENeuf` subtracts the full value without dividing it by the quantity.

The need comes from the shared enums being unified. `TypeTarificationQuantiteMontant` now uses `SimpleHorsRemise` and `PrixNet`, and `RemiseTypeLigne` now has `Montant`. The I7_70 and 100C helpers are moving to the same names at the same time. I prefer a straight rename over keeping alias members. Aliases would let each version keep drifting, and the whole point is one vocabulary.

The risk is mapping each old member to the wrong new one. Each new name has to carry the same stored value and meaning for Sage as the old member it replaces, and the underlying numeric values still need a look. The pairings also differ between helpers. In I7_70, `PrixNet` returns `remise.PrixNet`, while here `Montant` keeps that return and `PrixNet` joins the discount loop. I want to confirm that against the enum definition before settling.

Tests should pin down these behaviours:
- A client or an article tariff yields `SimpleHorsRemise`, and that type returns the sale price unchanged.
- `Montant` returns the net price.
- In the discount loop, a percentage line reduces the price by its percentage.
- A `Montant` line subtracts its full value regardless of quantity.